The typed Type collection does not behave like a normal collection when it is used through its non-generic interfaces. Copying it into an object[] or another compatible array through ICollection.CopyTo throws InvalidCastException, because only Type[] destinations are accepted. SyncRoot locks on the internal array, which can change when the collection grows. Clone reads the internal storage directly rather than going through the collection's public members. Copying should work for any destination array that can hold Type references, and the lock object should stay stable for the whole life of the collection.

Right now ICollection.CopyTo casts the destination to Type[] before it calls the typed CopyTo. Passing an object[] therefore throws, even though every element would fit. My plan is to copy into a temporary Type[] of size Count with the typed CopyTo, then call Array.Copy into the caller's array at start. Array.Copy then takes care of element-type compatibility, bounds checks and a null destination, so I don't write those checks myself. The extra buffer costs an allocation, but it keeps the code simple. SyncRoot currently returns mArray.SyncRoot. A resize probably replaces mArray, so two callers could end up locking on different objects. Returning this gives one stable lock object.

In Clone I build the new list with Count and fill it through CopyTo, so the source's internals are no longer read directly. mCount becomes the length of the new array, which equals Count because the constructor sizes the array to the count. I should check that this holds when Count is 0. The version is still copied over. Tests should show that copying into object[] succeeds, that an incompatible array type still fails, that SyncRoot stays the same after the collection grows, and that a clone of an empty list has count 0.